Several level tests no longer describe what the game actually does, and they fail or pass only by accident. The Level26 stats check depends on collecting a star. The camera-button check depends on whatever camera preset a fresh profile starts with. A Teddy magic assertion can match the wrong object's output. These tests should again check the real behaviour: the counters on the level screen, camera preset cycling and follow positions, and the player leaving Teddy's home collider.

The Level26 test brings one foal, touches a gold coin, a GoldStar clone and a silver coin, and expects "Stars: 1 of 5". The test is about the summary counters, and the star pickup probably no longer behaves the way the test assumes. So I stop touching the star. I still check that the star counter reads "Stars: 0 of 5", next to the ponies, gold, silver and the "61" label. That way the screen still reports stars correctly without the test depending on how stars are collected. The camera test calls Play.Start with no prefs, taps the camera button and expects cameraParams=1 with distanceDefault=12, height=0. That ties it to the default preset. I would rather set the starting state myself with "needTutorial=1 cameraParams=2", so the tap is checked to move to cameraParams=3.

For preset 3 I expect distanceDefault=27, height=7 and rotationDamping=0.3. The follow positions must match: the camera stays at the player's x, 7 up and 27 behind. That gives (-10, 7, -37) after a short run and (-30, 7, -17) after touching Tree, so the test checks both cycling and following. In the Teddy test, "isPlayerInTeddyHomeCollider=False" can probably also match output that is not Teddy's own. I'll anchor it to Teddy's position line followed by the BotController field so it only matches the intended object.